Bit masks built for VR bit and table bit variable bindings come out wrong once the bit index reaches 31 or above, because they are not the matching 64-bit values. Every index up to 63 should yield its correct 64-bit mask, so that high bits in 64-bit values are addressable.

Right now the mask for a VariableBindingVRBit or VariableBindingTableBit is computed as `1 << BitIndex` on a plain int and only then cast to ulong. The shift happens in 32 bits. C# masks an int shift count to its low five bits, so index 32 wraps around to 1 and the high bits are never reached. Index 31 yields a negative int, and widening that to ulong sign-extends into a mask of many bits. The comment above the VR-bit branch even admits this. Small indexes such as bit 3 giving 8 work fine, which is probably why nobody caught it.

I'll make the literal 64-bit so the shift happens in ulong. I'll fix both the VR bit and table bit branches together, since they share the same flaw, and I'll reword the comment. Indexes above 63 would still wrap under the 64-bit count mask, and I'm not adding validation here. Tests should check bit 3 → 8, bit 31 → 0x80000000, bit 32 → 0x100000000 and bit 63 → the top bit, for both binding types.